Several site tests write their own .aspx pages into the started test site. Each one repeats the same steps: build the path under SitePath, create the folder, then write the file. The tests for pagination and cache sync do this, and so does the PageBaseTests setup. The duplication is noisy and easy to get wrong. Tests should be able to put a page into the site with one short call that takes a path relative to the site.

Right now Pagination_RendersItsLinks_MessageAndGoBox_AndStaticUrls and SyncCache_RemovesTheItemFromThePeerSite each call Directory.CreateDirectory on SitePath joined with "SiteTests". Then they call File.WriteAllText with a separate Path.Combine for the file name. The PageBaseTests constructor does the same for its Login.aspx and Probe.aspx. The folder name ends up written twice per page, and the setup hides what the test is about. I'm putting a WritePage(path, text) method on the site fixture. It combines SitePath with a relative path such as "SiteTests/Pager.aspx". It creates whatever directory Path.GetDirectoryName yields, then writes the text. Having the fixture own this means every caller gets the folder created, and they no longer need to know how the site is laid out on disk.

Directory.CreateDirectory does nothing if the folder already exists, so calling WritePage again for the same folder is fine. That matters because both tests here write into "SiteTests". PageBaseTests keeps its Directory.Exists guard, so it still writes its pages only once per fixture. The page contents stay exactly as they are. The tests that already exist cover the method: if WritePage put a file in the wrong place, the pager and cache pages would fail to load.